Several presentation-model methods build a message object into a throwaway local variable, such as `cst`, `obter` or `alterar`, on one line, and then pass that variable to `Bus.Send` on the next. These locals are used exactly once, and some of them reuse names from nearby scopes. This adds noise and makes the flow of each request harder to follow. The goal is a small readability cleanup: every message should be created right where it is sent. Behaviour must not change, including which messages go out, their arguments, and how results and errors are handled.

In this file, BuscarAnalogicas and the neighbouring methods follow one pattern. They construct an ObterTodosComponentesConectados, ObterEntradaAnalogica or ConfigurarEntradaAnalogica into a local, then call `await Bus.Send(local)`, then inspect the result through TryGetValue or compare it to 0. The local is never read again. The names also drift: `obter` is declared in more than one method, both times with target-typed `new(...)`, while `cst` uses explicit type syntax. That makes it look as if the variable matters when it doesn't.

I plan to inline each construction straight into the `Bus.Send(...)` call. Every constructor keeps the same arguments, IdentidadeDispositivo plus the component-type constant or the identity, and ConfiguracaoEntradaAnalogicaPadrao for the configure call. The result variables `ret` and `consulta` stay, because the following code branches on them. One thing needs care. Target-typed `new(...)` can't be used as the argument of a generic `Send`, because there would be no target type to infer. So each inlined call has to name the type explicitly, for example `new ObterEntradaAnalogica(...)`. In the loop over SensoresAnalogicos, inlining puts a fresh message in each iteration, which is exactly what happens today. Evaluation order is also unchanged, since the object is still built before the await.

The same cleanup applies in the other presentation models that send AlterarSensorDigitalDePosicaoManual, AlterarIrrigadorDeMudaManual and similar commands, and I'll apply it consistently there. Since the behaviour is meant to be identical, existing tests should pass unchanged. If any test covers these methods, it should check that Bus receives a message of the same type with the same IdentidadeDispositivo and component identity, and that the same result handling follows.